In the options filter's click handling, local names like `component` and `num` hide what they hold, and the toolbar's card check uses a bare `flag`. Rename these so the handlers read clearly for future maintenance, without changing any behaviour.

In OptionsFilterUI, the handler takes the triggered UI element and looks for a FilterOptionButton on it. It looks the button up in optionButtons. If the index is above -1 it calls ToggleSelectedOption and returns true. Buttons that belong to other filters give -1 and fall through. The logic is fine, but `component` and `num` say nothing about their role. I'll rename them to optionButton and optionIndex. In FilterToolbar, `flag` is really "this card is undiscovered", so it becomes isUndiscovered. That way the condition reads as the comment above it describes.

I'm keeping this to pure renames. I won't restructure the null-conditional chain or the `(bool)` cast, so there is no chance of shifting the Unity null semantics. Both renames stay inside their methods, so no callers need to change. No new test is needed. The existing filtering and toggling behaviour should stay exactly as it is, including the -1 case for another filter's buttons.